The generated wrapper code turns native object pointers into managed objects in dozens of getters and methods. Each one spells out the same ten-line pattern: declare a result variable, branch on whether the pointer is zero, assign null or a pooled wrapper, then return. This buries the single decision each accessor makes and makes the files much harder to read and review. Each of these conversions should read as one short return. Behaviour must stay exactly the same: a zero pointer still gives null, and anything else still gives the pooled wrapper.

In this file, the static property getters for the unity version reference, ExternalTools and AndroidFallbackHelper all do the same thing after reading their pointer out of the native static field with il2cpp_field_static_get_value. The AnimationCurve-returning method does it too, after the runtime call and RaiseExceptionIfNecessary. Each declares a local result, sets it to null when the pointer equals IntPtr.Zero, otherwise sets it to Il2CppObjectPool.Get of the target type, and returns it. Nothing else happens between the branch and the return, so the local and the if/else carry no information beyond a conditional expression.

I want to collapse each of these to a single return of a ternary: zero gives null, otherwise the pool lookup. The other obvious option is a shared helper that takes a pointer and returns a wrapper or null. I'm not doing that. The pattern is repeated with many different element types across many files, and pulling it into a helper would change the shape of every accessor in the generated surface. Keeping the logic inline keeps each accessor self-contained. The same ternary form can go into the related files, such as the IReadOnlyDictionary Keys/Values getters, SerializedObject, the UserData cursor and HardwareJoystickMap. Some of those test for a non-zero pointer rather than a zero one, so their branches are reversed. Other files probably carry the same pattern and need a look.

I must keep every existing variable exactly as it is. In the AnimationCurve method, the code tests intPtr2 against zero but passes intPtr3 to the pool. They hold the same value, but I keep both names rather than tidying them, so nothing about which value is read moves. The same applies where the check uses one local and the pool call uses a copy. The static getters still read their field into intPtr and copy it to intPtr2 before the test. The setters stay untouched: they still store Il2CppObjectBaseToPtr(value), which turns null into a zero pointer.

Typing is the one thing to watch. A conditional with a null literal in one arm takes its type from the other arm, so the pool call's generic type fixes the result type. This works for the interface types like IExternalTools and IAndroidFallbackPlatformHelper just as it does for classes. The explanatory comments, such as the note about the pool handing back a managed wrapper and the note that a null original comes back as null, should stay above the new return so the intent is not lost. Exception handling is unchanged, because RaiseExceptionIfNecessary still runs before the pointer is looked at.

A test should pin down the two outcomes for each touched accessor. When the native field or call yields zero, the accessor returns null and does not return a wrapper around address zero. When it yields a real object, the accessor returns the pooled wrapper. Calling twice on the same native object should give the same managed instance. For the static properties, setting null and reading back should return null, and setting an object and reading back should round-trip it.